The program's plan printout lists walls, openings, rooms and products, but it leaves out two things a person actually sees in a design. First, the label each wall shows, with its length or area as set by the length and area ruler toggles. Second, for accurate (engine-drawn) designs, the floor marks, wall marks, beams and comments. Without them, nobody can check from the printout whether a label is hidden or what it says. Nor can they see where a wall column or a drain ended up after it was added or moved. The printout should include both.

Today the printing block goes through `plan.WallList`, the doors, windows and holes on each wall, the rooms and the products, and skips anything with a nonzero `DeleteStatus`. That covers the DTO side of the plan. It says nothing about what the 2D view shows on a wall, and nothing about the attachments an accurate design keeps in its drawing engine. The accurate-drawing work now lets a wall column or flue be moved along its wall by a margin, and lets a floor tap choose a room alone. I want to be able to look at the printed state and see where those marks sit, not just trust the engine's return values.

For wall labels, I read what the user would read. I take the wall's game object from `ShareMethods.GetWallGObj`, find its child named `Sprite_B`, and print the text of the `UILabel` under it, but only when that child is `activeInHierarchy`. A label that `ShowLengthRulers` or `ShowAreaRulers` has hidden is then simply absent from the output. That is more honest than recomputing a length from the wall's points, because the point is to check what the rulers leave on screen. A wall with no game object, or with no `Sprite_B` child, prints nothing. The code does assume a visible `Sprite_B` carries a `UILabel` somewhere beneath it. If that ever fails, it will throw, and that is worth a look.

For the attachments, I go to the engine rather than the DTO lists, since for accurate designs the marks probably live only in the engine's `DataContext`. I guard on `plan.ProviderVersion == 2` and on `AccurateDrawCreateGObj.current` being non-null, so ordinary designs and scenes without the accurate drawer are untouched. From `drawingEnginee.Result.DataContext` I print each room floor mark with its type, position and size, and each wall mark with its type, position, size and the GUID of the wall it sits on. That wall GUID matters because moving a column rebuilds its notch and its short wall. I also print each beam with position and size, and each comment with its content and content position.

Sizes come as a `Specification3` in several places. A small helper that formats length x width x height keeps those lines uniform and short. It sits beside the existing value-parsing helper. The new lines go before the room and product lines, so the existing output order for walls and openings stays as it was.

A test should pin down a few things. A label hidden by the ruler toggles produces no `label` line. A visible one prints the label's current text. After a wall column is moved by margin, the `wall mark` line shows the new position and a different wall GUID from before. A non-accurate design prints no floor mark, wall mark, beam or comment lines at all.